On the fund (PIF) sheet of the R13014 form, the share section is never checked against the legal form. A share filled in for a non-commercial legal form, such as OKOPF 20100, goes through without any message. The forbidden-share error should appear on the share section. A missing share should be reported only for reason 1, because reasons 2 and 3 may leave it empty.

Right now the setup binds only the sheet-level hook, `this_ValidateCSR`, and that hook always returns OK. `vxCapitalPartUL4_ValidateCSR` already holds the legal-form logic. While `Opf` is non-zero, it reports a filled share as an Error when `BasicChecks.IsNeCom(Opf)` holds. Otherwise it reports an empty share as an Error. But nothing assigns it to `vxCapitalPartUL4.ValidateCSR`, so it never runs. The fix is to bind it next to the sheet hook, so the message lands on the share section and not the sheet.

Binding it alone would start flagging every empty share for commercial forms. That includes reasons 2 and 3, where an empty share is allowed. So I restrict the empty-share branch to `vxEditCase1.Field.AsInt == 1`. The forbidden-share branch stays unconditional, because a non-commercial form must never carry a share, whatever the reason. When `Opf` is 0, both checks are still skipped. The old comment called the empty case Fatal, but the code sets `ValidateRes.Error`, so I correct the comment and update the setup comment as well.

The test builds a UL with OKOPF 20100 and one fund, then sets reason 2 and a share of "50". After `Validate()`, it should find "Для данной ОПФ пункт не заполняется;" in `vxCapitalPartUL4.ValidateMessage`. A companion case with a commercial form, reason 2 and an empty share, expecting no message, would probably be worth adding.